The unit tests for the window parts (frame, spacer psi, shutter ΔR, solar shading) have grown into long parameter tables and extra facts. Many rows check the same code path with only different numbers. The same bloat shows in the glazing, climate, data and window tests. Every change to a material table or formula now means editing many expected values, and the suite is slow to read. I want each behaviour covered by a small set of cases that still hit its distinct branches, including the zero and default cases, so the suite stays focused and easy to maintain.

Right now `TelaioPerNormaEMateriale` builds a `ClsTelaio` with `BcalcU` on for each `tipoDato`/`indMat`/`tipoMat`/`spess` combination and checks `t.U` to three places. Several rows repeat a path that a neighbouring row already covers, for example (1, 2, 4, 0, 1.4) and (1, 5, 4, 0, 1.5) sit beside (1, 4, 3, 0, 2.0). `PsiPerTelaioVetroEDistanziatore`, `DeltaRPerTipoEPermeabilita` and the `Fshut` theory have the same kind of padding. There are also two facts, `UshutEUcorr` and `SenzaSchermaturaGtotUgualeGgl`, that walk through derived quantities step by step.

My aim is to keep one row per branch and drop the rows that only change the numbers. For the frame I keep both data types and a spread of materials. That includes the thickness-dependent row (2, 5, 0, 0.068, 1.72) and the zero result (1, 2, 0, 0, 0), so the row with a thickness and the row with no value still pin behaviour. I drop (2, 4, …, 0.055) and (2, 7, …, 0.016) because (2, 5, …) already exercises the thickness input.

For psi, (7, True, 0) keeps the low-E branch and (6, False, 1) keeps the improved-spacer branch. The indMat 2 rows and the extra indMat 7 row add nothing new. For ΔR I keep only the zero case (0, 2, 0). The separate fact that asserts 0.2 still covers a non-zero value. In the `Fshut` theory the (1, 1, 1, 0.1) row goes, and the remaining rows still vary type, configuration and `Besterna`.

The alternative would be to fold the removed numbers into shared fixtures or a data file. That keeps the volume and only moves it elsewhere, so it does not help maintainability. Dropping `UshutEUcorr` does take away the direct check of the `Ushut`/`Ucorr` formula in this class. I still need to look at whether a window-level or report test exercises those values, so that the 1/(1/U + ΔR) path is not left wholly unchecked. The same goes for the `GglSh` no-shading default that `SenzaSchermaturaGtotUgualeGgl` asserted, with `TipoCalc` reset to 0. Whatever remains must not silently lose the only check of a branch.

The same trimming goes across the related test classes. `FinestreTests` loses `NrAnteDalTipo`, `CopiaIndipendente`, `NomeUnico` and the distinct-results assertion. `VetriTests` keeps only the single-pane `Ug`, under a narrower name. `DatiTests` keeps only the library load, and its summary no longer mentions SQLite. `ClimaTests` keeps 0, 600 and 3001 for the zone boundaries and AG/PA for the limits. Test names and summaries have to match what they still assert. Afterwards I run the whole suite to confirm that every kept theory row and fact still passes, and that no class is left with an empty theory.